In the file browser panel, the upload-file hint's text looks like a link but does nothing when pressed. Users need a press on it to open a web page window next to the browser with the upload instructions, and the hint should then close.

Right now the file browser setup adds the controller, status bar and view, but the hint inside the browser is never wired. Its "hintText" child is not a button, so pressing it in VR goes nowhere. The hint controller probably already has the handler, OnHintTextClick, which creates the web page window and dismisses the hint. So I want to make "hintText" a button and route its clicks to that handler, using the same VRMeetingStart.Button and WireClicks helpers the rest of setup uses. I look the hint up with GetComponentInChildren passing true, because the hint may start out inactive. A custom listener would split the wiring away from the usual path.

The test needs care, since the test account is shared. ClosedUploadFileHint may already be true from an earlier run, which would keep the hint hidden, so I reset it to false first. Before that reset, the test records PDSCreateWebPageWindowAtFixedPointEvent; it then presses the text through InteractButton.OnPressDown with the right hand, waits for that event, and asserts that the hint's GameObject goes inactive within the given bound.